The update routine in this library uses several local variables whose names say nothing about what they hold. There is `os` for the remaining wait time in the connection retry loop, `tmp` for the device CSV file name found in an FTP listing, and `tmpSuccess` for a flag that marks the first executed step. Anyone reading or maintaining the update flow has to work out from context what each one means. I want these locals renamed so their purpose is clear at a glance. Behaviour, log messages and control flow must stay exactly as they are.

The code works today, but three locals hide what they do. In the connection retry loop, `os` holds the milliseconds left in the current 15-second slot. It is computed as `loopTime` minus `DateTime.Now`, and the thread sleeps only if it is positive. The nearby comment already explains this, but the name does not. In the device-file handling there are two places, one before the steps run and one after, where the FTP listing is split on "\r\n" and scanned for a line containing "device" and ".csv". The trimmed match goes into `tmp`. That `tmp` is then checked for null, copied into `deviceFileName`, logged, used as `finfo.Name` and combined into the `downloadedDeviceFile` path. After the update, `tmp` is reset to null and reused for a second scan after the re-upload. Finally, `tmpSuccess` starts true and decides whether `success` is assigned from the first executed step's `stepSuccess` or ANDed with later ones.

I plan to rename only these locals: `remainingMs`, `foundDeviceFile` and `firstExecutedStep`. `remainingMs` keeps the unit in the name, and the unit matters because the value goes straight into `Thread.Sleep`. `foundDeviceFile` describes the result of the scan, not just its type. `firstExecutedStep` matches the existing comment's phrase "the first executed step's result", so comment and code read the same.

I also considered factoring the three repeated listing scans into a helper that returns the matching line. That is the obvious next cleanup, because the same split-and-search code appears three times. But it changes structure, and the post-update path reassigns the variable inside nested branches. I would rather keep this a pure rename that is easy to review, and leave the extraction for later. I also keep the `(int)` cast and the `> 0` guard exactly as they are, so a negative remainder still means no sleep.

Each name has to change consistently at every use. In the first block, `foundDeviceFile` must replace `tmp` in the null check, the `deviceFileName` assignment, the "Downloading existing device file: " message, `finfo.Name` and the second `Path.Combine`. In the post-update block, the outer declaration and the inner reset-and-rescan both refer to the same variable. The rename must cover the `tmp = null` reassignment and both `== null` checks, or the build fails or the variables get mixed up. These are separate declarations in sibling blocks, so the same new name in both blocks does not clash. `foundDeviceFile` is probably not already used in either scope, but I will confirm that with the compiler. `tmpSuccess` has only its declaration, its test, and the reset to false, so that one is simple.

The log text does not change. The messages concatenate the variable's value, not its name, so the output stays identical. The `lines` array, the `line` loop variable and `deviceFileName` stay as they are.

No new test is strictly needed for a rename, but existing coverage should confirm that nothing changed. After a retry that fails quickly, the loop should still wait out the rest of the slot, and it should not wait when an attempt overran. A listing containing a device CSV should still trigger the download under the same saved path. A listing without one after the update should still trigger the re-upload and the "Device file still does not exist" check. `success` should still equal the first step's result ANDed with the later ones. A clean build is the main evidence that every reference was caught.